The duplicate-cave (fuben) code in the game logic layer is hard to read and maintain. Local variables carry meaningless numbered names such as post1, struct1, buffer2, message2, message3, info1, list1, list2 and mainplantcount1. The same request-and-reply pattern uses different names in every method. In UseBlood a local called message holds a number while message2 holds the reply. I want these names to say what they hold and to match the naming now used across the related game classes. Behaviour, requests and return values must stay exactly the same.

Every AMF call in this class has the same shape. It builds an AMFPostData, adds a target, fills an AMFPostDataBody, serialises it to a byte array, posts it with RequestHelper.PostRequestEx, then, except in GetCaveInfo and UseBlood, reads Bodies[0].Content as an ASObject and picks out keys like "_caves", "_lcc", "awards_key", "tools" or "effect". Today that shape hides behind names like post1, struct1, buffer1 or buffer2, message2 or message3, and info1, and the numbering varies from method to method. GetOpenedCave uses buffer1 and message3, while GetCaveInfo uses buffer2 and message2. Nothing about the numbers means anything.

The fix is a pure rename using one vocabulary. The request object becomes data, the body becomes body, the serialised bytes become requestData, the reply becomes message, and the decoded ASObject becomes content. The sibling game classes are being moved to exactly these names (requestData, message, content), so this file should match them rather than invent its own. Collections get names for what they hold: caves for the returned cave list, caveList for the raw "_caves" array, and props for the lottery items. The counters in the plant-selection routine become mainCount and backupCount. I considered pulling the repeated request code into a shared helper, since the code clearly invites it. But that changes structure, and a rename should stay reviewable as behaviour-neutral, so I am leaving the shape alone.

UseBlood needs care. It currently declares a double named message inside the try, next to the AMFMessage named message2. Once the reply is renamed to message, that double would clash with it, so it must take another name; I'll call it reply. Its uses, the `< 2` comparison and the assignment to plant.PlantHP, must move with it. In Challenge, the out parameter `result` and the locals awards_key and msgdes keep their names. The loop counter `i` declared inside the awards branch can stay, since it doesn't collide with the earlier for-loop counters. The comments about GetCaveInfo returning an empty object and about the description being read only when no awards key arrives still hold and stay as they are.

I must check that no new name shadows a parameter or field. The class has a User property, the plant-selection method has out parameters mainplantcount and backupplantcount plus locals plants and space, and GetChallengeLotteryEx has a parameter key. None of these match the new names. The out parameters keep their names, so callers are unaffected. Only the locals change, and the final assignments become mainplantcount = mainCount and backupplantcount = backupCount.

Nothing outside this file refers to these locals, so no other code has to change for this file. The related renames in the other GameBLL classes, such as the PlantBaike field and the comparison helper's locals, happen alongside this for consistency but don't depend on it. The existing null-handling quirks stay untouched, for example content.ContainsKey being called without a null check on the as-cast. Changing them is outside this task.

Verification means checking that behaviour is identical. It must compile cleanly with no shadowing errors, especially in UseBlood. Each method posts the same target string and the same body values in the same order. GetOpenedCave returns the same caves list, GetLeftTimes still returns "_lcc" or 0, Challenge builds the same result text, and UseBlood still sets PlantHP from the numeric reply when it is 2 or more. A test that feeds canned AMF replies through these methods and compares outputs before and after would pin this down.